After a finger lifts, the game still reports a touch for one more frame. Both the "is anything touched" check and the "is a touch down on this rectangle" check say yes, so a tap can look like a held press or land twice. Only fingers actually on the screen should count.

Right now the touch-held property returns true whenever touchPanelState has any entries, and IsTouchDownOn counts every location whose position falls inside the bounds. A lifted finger is not gone from the collection on the frame it lifts. It stays for that one frame with its state set to Released. Because of that, both checks report a press that has already ended, and anything polling them sees the touch for one frame too long.

My fix is to leave out locations whose State is Released in both places, and keep every other state. I considered checking for Pressed or Moved by name, but excluding only Released is the narrower change and keeps the current behaviour for any other state, such as Invalid. The held property then becomes an Any over non-released locations. In IsTouchDownOn I add the state test next to the bounds test inside the existing filter. Callers that rely on these checks, probably tap handling in the screens, still need a look to confirm they don't depend on the extra frame. A test should lift a finger and assert that neither check is true on the following frame.